When a grid's column display order differs from its column index order, as happens when a header check box column is present, a band header is drawn over the wrong column. The band's top part lands on a column whose index happens to equal the banded column's display position, not on the banded column itself. Band headers should always sit over the columns they contain, whatever the display order.

In the cell-painting path, each band is asked `_band.HasColumn(e.ColumnIndex)`. Judging by this misplacement, `HasColumn` probably matches on display positions, but `e.ColumnIndex` is a column index. The two agree only while no column has been reordered. With the check box column added, N's DisplayIndex equals the check box column's Index, so that header gets the band treatment and N's does not. I'll look up the painted column and pass its `DisplayIndex`. I'll also guard `e.ColumnIndex >= 0`, because row-header cells paint with a negative index and `Columns[-1]` would throw. The opposite mistake is in the band-invalidation code: `InvalidateColumn` takes a column index, yet both the invoked and the direct branches pass `DisplayIndex`. They should pass `Index`, otherwise a band change repaints some other column.

The test extends the existing check box scenario. It wraps N in a `DataGridViewBandColumn` and raises the header height to 50 so there is room for the band. It then renders to a bitmap and checks that a pixel near the top-left of N's header differs from the same spot in G's header, which should keep its plain header colour.